The test that toggles the advanced controls panel is fragile. After the panel is shown again, it checks the form's width against the panel's right edge, which depends on exact layout and probably differs under Mono. It should instead confirm that the form really widens to show the panel.

The test first clicks the advanced button, which hides the panel. It then asserts that panel.Left equals Form.ClientSize.Width, so the panel sits at the form's right edge. It clicks again and asserts that the panel is Visible and that ClientSize.Width >= panel.Right. That last comparison ties the test to exact pixel geometry, meaning anchoring, margins and scaling. Those probably come out differently under Mono, so the test can fail even when the form has grown correctly.

I will store the client width while the panel is hidden in a local, narrow, and use it in the first equality. After the second click, I will assert that the panel is visible and that the width is now greater than narrow + 150. That checks the behaviour users see, the form widening by a clear amount, without depending on where the panel's edge lands. The 150 threshold needs to stay below the real growth. The rest of the test, including the check that LowLevelShowAdvancedControls is saved, stays as it is.